On this search page, clicking a serial-number link in any of the result grids throws a server error whenever the browser sends no referrer, for example after opening the page directly or with strict referrer settings, so agents cannot open the record. When the data load behind the page fails, the page shows nothing and gives no hint why. The entity box also shows "AG Auto Trading" where the business wants "Auto Trading". The links should work whether or not a referrer is sent, failures should show a readable error, and the label should be corrected.

Each grid's row command handler on this page follows the same pattern. When CommandName is "srno", it reads Request.UrlReferrer and calls ToString on it, takes the CommandArgument from the LinkButton, and writes a window.open script. The script points to AGServices.aspx, AG_Dealership.aspx, AG_VehicleTesting.aspx, AG_BuyingCars.aspx or AG_AutoTrading.aspx, with the serial number and the txtEntity text as CallSource. Request.UrlReferrer is null whenever the Referer header is missing, so ToString throws NullReferenceException before the script is ever written. That is the cause of the broken links.

The smallest fix that keeps each handler's shape is to read the referrer through Convert.ToString. It returns an empty string for null and the URL otherwise. The sibling pages use the same idiom for their own lstUrl reads, so the code stays consistent. I could drop consp1 altogether, since nothing in the visible part of these handlers seems to use it. However, I have not confirmed that nothing later depends on it, and keeping the variable is harmless. A null check with a conditional branch would also work, but it adds noise in five places for no benefit. I apply the change to every handler that has the pattern, because fixing one and leaving the others would let the crash reappear from a different grid.

The catch block around the data loading is currently empty, so any exception, such as a SQL or conversion failure, disappears and the user sees an empty page. I set lblMessage.Text to "Error. " followed by the exception message, which matches the sibling pages. The page must already declare lblMessage for this to compile. I am not changing the control flow, so the method still returns normally after the catch.

In Page_Load, when Session["Entity"] is "AG Auto Trading", the text box now shows "Auto Trading". The session comparison itself stays the same. This has a knock-on effect: txtEntity.Text is passed as CallSource to every target page, so AG_AutoTrading.aspx and the others will now receive "Auto Trading" instead of "AG Auto Trading". I still need to check how those pages branch on CallSource. If any of them compares against the old string, it has to change at the same time, or its data lookups will quietly stop matching. That is the main risk of the change.

Tests should cover a postback in each grid with no Referer header and confirm that the handler writes the window.open script instead of throwing. With a referrer present, the behaviour should be unchanged. A forced failure inside the guarded data load should leave lblMessage starting with "Error. ". Finally, a session entity of "AG Auto Trading" should show "Auto Trading" in txtEntity, and the links should carry that CallSource value, which the target pages then need to accept.